Building a backup database doesn't work. BuildDb requires the target file to already exist, and it never runs the schema script, so at best it leaves an empty file with no tables. It should require the schema script instead, create the file, and load the schema into it. The integrity check reports success whenever any result text contains "ok". It should pass only when SQLite returns exactly "ok". Network paths starting with \\ get the wrong data source. Files opened while adding tables stay locked afterwards. All of these break backup creation or give false confidence that a database is healthy.

BuildDb checks File.Exists on the target filename and throws "Missing sql data file" if it is absent. That is backwards: the message is about the schema script, and CreateFile then recreates the target as an empty file. Nothing ever runs the schema against it. I'll check _sqlFileName instead. After the file is created, I'll call the existing AddTables with the script text read via File.ReadAllText. The alternative is to drop the existence check and let ReadAllText throw, but that would create an empty backup file before failing. Checking first keeps the failure clean.

AddTables opens a SQLiteConnection and a SQLiteCommand and disposes neither. That probably keeps the database file open after the build, which would get in the way of copying or re-checking it. Wrapping both in using blocks fixes this without changing what the method runs.

IntegrityCheckConn builds up result text and returns true when it contains "ok". That substring also matches error rows that merely include those letters, such as a word like "token". SQLite reports a clean database as the single row "ok". Comparing the trimmed text to "ok" exactly matches that, while tolerating whatever whitespace or newline the accumulation adds. A multi-row error report will now correctly fail.

GetDatasource adds one extra backslash whenever the name starts with a backslash. That turns a rooted local path like "\om.db" into "\\om.db", and a UNC path "\\server\share" into three leading backslashes, neither of which is right. UNC paths seem to need their leading pair doubled in the connection string, probably because of how the provider parses it. So I'll prefix "\\" only when the name starts with "\\" and not already with "\\\\", and leave everything else, including drive paths and single-backslash paths, just prefixed.

Tests should cover the following:
- BuildDb with a missing script throws.
- BuildDb with a present script produces a file with the expected tables.
- The integrity check accepts "ok" and rejects results that only contain "ok".
- GetDatasource handles "C:\om.db", "\om.db", a "\\server" path, and an already-doubled path.